The dequeue methods in the queue class carry redundant locals and repeated assignments: a temporary that only copies into the out parameter, and flags set to false twice. Clean this up so the code reads clearly, while every method behaves exactly as it does today.

Today TryDequeue declares a local queueItem, sets it to default(T), passes it by ref to GetNextItem, then copies it into queueItemOut and returns the saved result. The temporary is unnecessary: an out parameter can be assigned default(T) first and then passed straight through by ref, because it is definitely assigned by then. GetNextItem and ProcessNextEvent both initialise foundAnEvent to false and then assign false again. ProcessNextEvent also declares queueItem and assigns default(T) on a separate line. None of this changes what the methods do, it only adds noise.

I'll collapse TryDequeue to two statements, drop the duplicate assignments, and merge the declaration of queueItem with its initialisation. The locking on _itemQueue and the method signatures stay as they are, so callers need no change. A test should check that TryDequeue on an empty queue returns false with the default value. It should also check that it returns true and the items in order after enqueuing several.